When a channel's trace reaches its last point before the queue is empty, the output message still reports a data size based on the full queued count. The header then claims more point bytes than were actually written. The reported data size should match the points actually written to the stream, so that consumers parsing the buffer stay in step.

The loop drains srcMeasRawDataFifo and breaks as soon as it reaches the point whose PointNumber equals channel.TotalNumberOfPoints - 1. Any items still queued are dropped with the local queue. Afterward, traceDataByteCount is computed as sizeof(TRACE_PER_POINT) times measCountByFreqCounter. That counter still holds the original queued count, so on an early break the header overstates the payload. The existing comment admits this.

The smallest fix is to subtract srcMeasRawDataFifo.Count from measCountByFreqCounter just before the break. At that moment the queue holds exactly the items that are dropped unwritten. I adjust the counter rather than keep a separate written-point tally, because this leaves the size formula and any later uses of the counter unchanged. I still need to check whether measCountByFreqCounter is used elsewhere and expects the original value. I also rewrite the comment. A test should queue points beyond the last index and check that the header's data size equals the written point count times the per-point size. A second test should check that the normal no-break path is unaffected.